Template loading currently depends on a public static `Read(byte[])` helper that lazily turns a shipped templates file into `Template` objects. Any code can parse template data through it, get instances that are never registered, and see decode errors wherever it happens to enumerate rather than in the load path, where they are logged with the file name and kept in `ErrorInfo`. I want decoding of the shipped file to happen only as part of loading. Every template should be added in file order, and every failure should be reported through the existing logging and `ErrorInfo` handling.

Right now the load handler wraps `foreach (Template template in Read(web.bytes)) Add(template);` in a try/catch. `Read` is a public iterator. It opens a `MemoryStream` over the bytes, wraps it in a SharpZipLib `GZipInputStream`, copies everything into a second `MemoryStream`, and then loops while the reader position is below the length. For each record it reads a type string, creates the object through `SerializeObjectFactory.Create` and requires it to be a `Template`, otherwise it throws with the explanatory message. It then calls `template.Load(reader)` and yields the template. Inside the handler this works. The trouble is the public surface. Because the parse is deferred, anyone else calling `Read` gets no work done until they enumerate, can enumerate twice and decompress twice, and gets errors outside the catch that logs `_allInOneFileName` and sets `ErrorInfo`.

I'll move the same stream handling and record loop directly into the try block and call `Add(template)` where the yield was, then drop `Read`. I'm not keeping `Read` as a thin wrapper, because the point is that templates are only produced by this loading path. The behaviour inside the handler stays the same: records are added one by one in file order. A failure partway, such as an unknown type, a corrupt gzip, or a record that reads the wrong number of bytes and shifts everything after it, still leaves the earlier templates added. That failure is still logged and stored in `ErrorInfo`. The comment about record misalignment moves along with the loop.

Any other callers of `Read` will need a look and probably have to go through the normal load instead. A test should check three things. First, a valid gzip of several records adds all templates in order. Second, an unregistered type name sets `ErrorInfo` with the "can not be created" message while keeping the earlier records. Third, non-gzip input sets `ErrorInfo` rather than throwing.